GUIDebug.FakeDate and GUIDebug.FakePassport can fail when the debug form is closed on another thread at the wrong moment. The form can vanish between the visibility check and the read of its fake value, and the getter then dereferences a null form. Reading these values must never throw. It should return either the form's fake value or the real fallback, even during a close.

Today the FakeDate and FakePassport getters read the static _form field several times. They check `_form == null || !_form.IsShown` and then return `_form.FakeDate` or `_form.FakePassport`. If another thread calls CloseForm after the check passes, the field is cleared and the final dereference hits null. IsFormLoaded and IsFormShown have the same double-read pattern. I could wrap every access in a lock, but the getters only need one consistent reference. So I'll copy _form into a local once and use only that local for the check and the read. A form closed meanwhile still answers with its own values instead of turning into null. I'll apply the same single read to IsFormLoaded and IsFormShown, and note the reason in a comment.

Testing a race needs a deterministic hook. The fake form in the tests can close the real form from inside its IsShown getter. That is exactly the window between the check and the read. I'll add a CloseWhenRead switch on the fake and back IsShown with a field. The test runs both getters in turn. Each read must return either the form's fake date or the passport. Afterwards the form must be marked closed and GUIDebug.Form must be null.